AppContext still exposes the same AppUtilities instance under several extra names, RegistryUtil and ProcessHelper, alongside Utilities. Callers reach the same helpers through different paths, which makes the code harder to follow. Every caller should go through AppContext.Utilities alone.

Right now AppContext holds one static readonly Utilities instance. RegistryUtil and ProcessHelper are getters that just return it. RegistryCleaner calls GetRealRegKeyFromMainRoot through RegistryUtil, and WebScanner launches browsers through ProcessHelper.StartProcessExecution. Because these are pure forwarding properties, I can drop them and point every call at Utilities with no change in behaviour. I'm not swapping in new wrapper types, since the partial AppUtilities class is already meant to be the single home for these helpers. The XML doc comments in this file still mention the old access paths, so I'll reword them. They should name only AppContext.Utilities, and the launcher note should just say it is also reached as StartProcessExecution.

Other aliases like Helper, XmlHelper, PrivacyLogUpdater and RegistryExclusions are being folded in elsewhere in the same sweep. After the sweep, I need to search the whole project for leftover references to RegistryUtil and ProcessHelper. Any one missed will fail to compile, which is the main check. No runtime test is needed, because the same instance serves every call. Still, a smoke run of the registry fix and browser-open paths would confirm nothing was rewired wrongly.